A recent-document item that already shows a file name derived from its Location keeps that old name when Location changes to another file. It should show the new file's name, for example "plan.txt". An explicitly set DocumentName should still always win over the derived name.

The coerce callback for DocumentNameProperty builds a fallback name from Location only when `instance.DocumentName is null`. That reads the current, already-coerced value of the property from inside its own coercion. Once a name has been derived, the current value is non-null. So when coercion runs again after Location changes (probably something on the Location side re-coerces DocumentName, which I still need to check), the guard fails and the stale name stays. The same check also looks wrong for an explicit assignment made while the current value is null. In that case the fallback branch would run even though a caller just supplied a name.

The fix is to test the proposed value `b` instead. A non-null proposal is an explicit name and skips the fallback. A null proposal, whether it comes from clearing the property or from re-coercion, recomputes from the current Location when Location is not null. I'll update the comment to match. The test should set a new Location on an existing item and assert that DocumentName becomes "plan.txt".